On the home screen, the Sales tile and the delivery-partner feature tiles (DoorDash, GrubHub, …) only show a "not available" message. They should open the order-entry screen. The Sales tile should start a quick-service ticket, and a feature tile should start an order of its own sale type. Without this, staff cannot ring up a sale from the home screen.

Today SalesCommand calls ShowNotAvailableAsync("Sales"). NavigateSaleAsync, which the feature tiles use, looks up the tile in listFeatures by its ID and then also just shows the not-available message with the feature's name. Now that a SalesViewModel with an order-entry page exists, both paths should navigate there through _navigationService. I'll make SalesCommand call NavigateSaleAsync(null) rather than write a second navigation path. With a null id the FirstOrDefault lookup finds nothing, so null is passed as the navigation parameter, which probably means a plain quick-service ticket. A feature tile passes its matching feature, which probably carries the sale type. SalesViewModel's initialisation probably has to handle both cases, and that needs a look.

Before navigating, I'll guard with AppSettings.CheckIsOpened_DoubleClick so a double tap doesn't push the page twice. I'll also require EnsureSignedInAsync, since a ticket needs an employee. The existing try/catch stays. A test should go from a fresh install, through sign-in, tap Sales, land on SalesView, and check that tapping items updates the totals.